The grid widgets still inherit from the opaque base `WCH.TCU` and call helpers through names like `fwf.Gwd.UYft`, `LYfp`, `DYfD` and `C24H`. Readers cannot tell what these do. The grid types should build on clearly named grid-definition and control-extension APIs, with behavior unchanged.

Today `HQ4` derives from `WCH.TCU`, as do `ACY<SCR>` and `GridCollectionWidget<TBase>`. Its paint path gathers child `Qw3.kwG` items, skips those whose `Type.Fhsh()` is true, and hands them to `fwf.Gwd.UYft` with the drawing context and a clip value. Other grid files read and write control properties through `fwf.Gwd.LYfp`/`DYfD` and raise events via `C24H`. None of these names says what it does. The readable counterparts are `GridDefinitions.GridDefinition` as the base, `Quaratia.Platform.Controls.ControlExtensions` (`PaintChildren`, `GetProperty`, `SetProperty`) and `Raise`. I'm switching every subclass to them together.

I'm keeping argument order and filtering identical, so each call is a pure rename. I'm renaming rather than wrapping the old helpers, because a wrapper would keep two names alive for one behavior. The partial-class pieces of `ACY<SCR>` that name a base all have to name the same one, or the build fails. Any remaining `TCU` or `fwf.Gwd` users elsewhere still need a look. A test should check that painting skips children with `Fhsh()` types and that `AYfM` round-trips through get and set.